In the weapon save editor, and in the similar editors for squadron pilots, bases, companions, frigates and the freighter, collection-only controls stay enabled outside the Main context, even though no collection data exists there. They should be usable only when the selected item actually has collection data.

Today the weapon view model exposes HasMultipleInCollection and related state, but nothing tells the view whether the current SelectedWeapon carries any CollectionData. Outside the Main context the wrappers are built without collection data. So controls bound to collection properties stay active with nothing behind them. The fix I want is a computed flag, HasCollectionData, that is true only when SelectedWeapon exists and its CollectionData is not null. The SelectedWeapon setter then has to raise a change for it next to the BaseStatScan notifications it already raises.

I prefer reading the selected wrapper over checking the context directly. The condition then follows the actual data, and a null selection gives false. The same pattern goes into the squadron, base, companion, frigate and freighter view models. The XAML bindings for each editor still need a look. A test should confirm that the flag is false for a wrapper without collection data and that it changes when the selection changes.